Several gameplay behaviours in the zombie and boss scenarios have bugs that the tests do not catch. A kamikaze zombie that reaches the player can destroy a different kamikaze clone. Minion hits always land as headshots. A zombie's blood particles may stop emitting on later hits. A trap that is re-armed may not stop a zombie again. The boss-zone countdown restarts when any object leaves the zone, not just the player. The boss kill's experience award is never checked on its own. The tests should pin down each correct behaviour so these bugs cannot come back.

The kamikaze zombie script looks itself up with GameObject.Find("zmobie_kamik(Clone)") when it touches the Player. With one clone this works. With two clones it disables and destroys whichever one Find returns, which may not be the zombie that made contact. The fix has it act on its own zombabax object. The current test spawns one clone, moves it onto the player and asserts that no clone is left, and that passes with either version. I am changing it to keep the level's first clone and spawn a second clone far away at -30, 1, -30. Then I move only the second one onto the player. The checks are: the player takes 20 damage, exp becomes 1, the second clone is gone and the first still exists. Unity's overloaded bool on GameObject makes Assert.False(second) and Assert.True(first) the right way to test for destruction.

For minions, zombiestats calls Random.Range(0, 3) and branches on a < 3. The int overload excludes the max, so the branch is always taken and every hit is a headshot. Widening the range to 0 to 4 lets the other branch happen about one time in four. The current test checks one hit for exactly 70 HP, but one hit can no longer show this. I seed Random with InitState(1), reset CurHp to 100 twenty times, hit, and collect the damage values. The sorted set should be exactly 10 and 30. That shows both branches run and no other amount appears. The seed makes the run repeatable. The AIl CurHp assertion of 45 after the loop stays.

For the regular zombie, I add a second shell hit 2.5 seconds after the first. A tenth of a second later, the bloods emitter's emit flag must be true. I believe emission is switched off after the first burst and may not come back. This check fails if later hits stop producing blood. The trap test gets the same treatment. After the zombie escapes, speed is back to 2 and both the net and the trap are inactive. I then reactivate the trap, put it on the zombie, wait a second and expect speed 0. Whatever the trap logic does, a re-armed trap should catch again.

For the boss-zone countdown, OnTriggerExit takes no collider, so any collider leaving resets TimerDown. The fix filters on the Player tag. To test this, I create a bare GameObject named Stray with a BoxCollider. After the player re-enters BossZone, I move Stray in, wait 2 seconds, move it out, and wait 2.84 seconds more. Health must still be 100 at that point and fall to 20 after 0.2 seconds more. That timing only holds if Stray's exit did not restart the countdown. The boss script also now counts down only while an object named Cylinder exists. Cylinder is probably present in that scene, but I should confirm it.

In the zombieboss death test, I split the 3.1-second wait into 1 second, then an assertion that lvl.exp is 1, then 2.1 seconds more. That pins down that the kill awards exactly one exp before the boss object goes away. I expect the award to happen within that first second, but I still need to check where it is granted.

Other test files change with these fixes and are not my focus here. The interstitial and menu tests now expect no ad offline, because menus waits on the WWW request. The weapon tests cover muzzle flash and ammo. The radar test adds a root trigger collider.